The FenvoDor download code no longer compiles against the current Solnolia common libraries. Several type names are now ambiguous between namespaces. The message-type enum member for errors has a new name. The bus node properties used to label trace output have also been renamed. On top of that, the download path is missing the step that pushes a bus node's files one by one and reports each outcome. We need the file to build again and to keep reporting per-file success or failure for every bus node, so OPC UA/pub-sub downloads keep working and keep being traced.

Right now the file imports both Solnolia.Common.Hardware and Solnolia.Common.Jet32, among other namespaces. Names like IAxis, JetConnectionParam and HardwareConfigurationUtilities probably resolve to more than one type, so the compiler rejects them. The file already handles the same kind of clash for Message and IHardwareConfiguration with using aliases. I will follow that pattern: point IAxis and HardwareConfigurationUtilities at the Hardware namespace and JetConnectionParam at Jet32. That way no call site has to be rewritten with fully qualified names. Two of the other changed files use the same aliases, so the choice stays consistent across the solution.

The message handler that collects status text checks MessageType.msgError to pick the "  !! " prefix over "  >> ". That member is now MessageType.Error, so I rename it. The prefix logic stays exactly as it is. In the trace handler inside DownloadFiles, the node label is built from node.Type and node.OrderNumber. IBusNode now exposes ModuleType and ModuleFamily instead, so the label becomes module type, quoted name, and module family in parentheses, followed by the file total and the message text. The exact wording of the trace line changes a little, and anyone reading logs should know that.

The per-node download step is probably referenced elsewhere in this file but not defined. I will add it as a private static helper that walks the file list in order and calls BusNodeCommand.Download for each DownloadFileInfo. After each file it reports to the handler: an Info message with the remote path and BusNodeCommand.StateOk on success, or an Error message with the remote path, StateFailed and the exception text on failure. Each exception is caught per file rather than around the whole loop, so one bad file does not hide the results of the rest. This also means every file gets exactly one message.

A test should check that a failure in the middle of the list still lets the remaining files download. It should also check that the handler gets one Error-typed message for the failed file and Info messages for the others, and that errors end up with the "  !! " prefix in the collected status. The callers of the new helper and how they count downloads still need a look.